The code in AutoDestructParticleSystem has casts that are not needed. It casts `this` to `Framework.Tick.ILateTickable` when it registers with and unregisters from `TickBehaviour`. It also casts the float check time to double before comparing it. These casts are noise that make the class harder to read. The code should read as plain C#, with no change to behaviour, in line with the same cleanup being done elsewhere in the project.

The class registers itself with `TickBehaviour.Instance.AddLate` in `OnEnable` and unregisters with `RemoveLate` in `OnDisable`. Each time it casts `this` to `Framework.Tick.ILateTickable`. The class already implements that interface, since its declaration lists it as a base type, so the conversion is implicit. The only way the cast could change anything is if `AddLate` or `RemoveLate` have overloads where the cast picks one over another. I still need to check the `TickBehaviour` signatures before I drop it. In `LateTick`, `_checkTime` is a float and it is compared with `0.75`. Without the explicit cast the float is still promoted to double, so the comparison gives the same result.

I am choosing to remove the casts rather than to rewrite the logic. This keeps the timing exactly as it is: the first check comes about 1.25 s after enabling, and later checks come every 0.75 s. The same cleanup is happening in other files too, such as redundant delegate, interface and null casts. No new test is needed. An existing test, if there is one, should confirm that the object still registers and unregisters once and still recycles only when `IsAlive(true)` is false.